The power-shot test in ActionsTests fakes its swipes with its own private helper, and that helper only feeds touches. The scripted swipe command also treats the finger as the mouse: button 0 is held where it touches, the position follows it, and the button is released as it lifts. So the test drives the game differently from the command and from a device, and any code that reads the mouse never sees its swipes. The test should swipe exactly the way the command does, with one definition of a swipe kept in one place.

Right now the test's Swipe takes a world point and projects it through Camera.main. It adds a Began touch and runs a frame. It then moves the touch by move * i / frames for each step, running a frame each time, sends Ended and clears the touches. It never touches Host.MouseButtonsHeld or Host.MousePosition. The swipe handler in Program does the same steps inline but also holds mouse button 0 and moves the mouse with the finger. Its frames are played by boot.Run, which ties the logic to the command. That is why the test keeps its own copy, and the two have already drifted apart.

I'll lift the finger-and-mouse sequence out of the command into a public static method on Program. It takes a screen point, a pixel move, a step count and an Action<int> that plays frames. The command passes boot.Run and keeps its own work: the target lookup, the optional offset, the default of 10 steps and the trailing boot.Run(AnswerFrames). The test deletes its helper. It projects the ball's position itself and passes n => Host.RunUntil(() => false, n) to play frames without booting. I prefer a frame callback over giving the test a boot object, because the test already steps the host directly.

The frame layout matches the old helper: one Began frame, one frame per step with a delta of move / steps, and one Ended frame. A zero move over one step still comes out as a tap, which the gauge stop relies on. The step count becomes an int, so a fractional count in the command is now truncated before dividing. Zero steps would divide by zero, which the test never passes but the command does for a count below one. The test should still see the gauge page go active and the shot scaled. It now also covers the mouse path that the game reads.